The scorebar/HUD game-mode enum still carries an opaque name, Cxn, and is reached through three global aliases (GameModeHUD, ScorebarPrefabType, GameModeHUDElements). One readable name should be used consistently everywhere, so that code reading and search are not confused by the same type under four spellings.

Today the enum is declared as Cxn, and a global-usings header maps GameModeHUD, ScorebarPrefabType and GameModeHUDElements all to it. Callers mix these freely. TUUITargetDetails uses Cxn for the serialized targetDetailGameModes.gamemode field, for currentGameMode, and for the local in UpdateAssetPosition. TUUIScorebar uses GameModeHUDElements, the PvE scorebar compares against GameModeHUD.EnergonQuest, and the ruleset interface exposes scorebarPrefabType as Cxn. I plan to rename the enum itself to ScorebarPrefabType, because the ruleset property already carries that name. The other two aliases then have no reason to exist, so I will drop all three. That means every file that still says Cxn or one of the aliases has to switch over: this one, IGameUI.GetGameModeHUDPrefab, both scorebars, the ruleset interface and HudTests.

The serialized field keeps the same underlying enum type and values, only under its new name. So existing Unity inspector data for gamemode and topOffset should probably still deserialize without change, but that is worth confirming on a scene that uses this component. The early return in UpdateAssetPosition, taken when the mode is unchanged, behaves as before. A build is the main check. The existing HUD test that sets _scorebarPrefabType to TDM should still pass, and I should search the project for leftover Cxn references.